The temperature click handler is named hcbTemperature_Click, but it is actually wired to the pnTemperature panel and the lblTemperature label. The misleading name makes the code harder to follow. It should be renamed to match the panel it serves, with no change in behaviour.

Today hcbTemperature_Click takes the first selected date from mcMenstrual and works on that day's DaysSpecification. The designer attaches it to the Click events of pnTemperature and lblTemperature. The text-validation code also calls it directly, with null arguments, in two places: when tbTemperature is empty and in the final else branch. The comment there describes it as the handler that clears the stored value. Its name suggests some hcb control, which is unclear and misleading, since the visible owner is the panel.

I'll rename it to pnTemperature_Click, following the usual control_Event convention, rather than leave the name and add a comment. The two internal calls need updating, as do both designer subscriptions. The tests find the handler by name through reflection via ClickPanel, so those string literals must change too, or they would fail at run time rather than at compile time. The tests should still confirm that clicking the panel clears the temperature and the drawn marker.